The castle talent panel prints each talent's value with its own hard-coded numbers: the food cap, food regen, bonus gold, castle HP, list slots, attack interval, hero cooldown and hero skill cost. The gameplay code that applies these talents carries its own copy of the same numbers, so retuning a talent in one place silently leaves the other stale. The displayed value should always match the real effect, and each talent's base and per-level amounts should be tunable in one place without hunting through UI scripts.

In G_CastleSkill, the value label for talent indices 12 to 19 is built from literals. Index 12 shows 60 + 24·L with the food icon. Index 15 shows 1000 + 200·L, and index 16 shows 5 + L. The rest show L times a fraction (0.12, 0.05, 0.05, 0.03, 0.03) times 100 as a percentage. ValueTool's GetMaxOwnFood, GetTimeAddFood, GetBonusMoney, GetCastleHP, GetListCount, GetAtkCD, GetHeroCD and GetHeroSkillCost repeat the same numbers. Sys_FoodControl also repeats the starting food cap of 60. Nothing ties these copies together, which is the real problem.

I'll move each base and per-level value into named constants in GameDefine, and have both ValueTool and this panel read them. I could instead have the panel call the ValueTool functions, but those return applied results: a CD after reduction, a food rate of 1/(base + step·L), bonus gold for a given total. The panel wants the raw per-level step as a percentage. Sharing the constants keeps both sides' formulas as they are while removing the duplication. The integer constants have to stay ints so that indices 12, 15 and 16 still print whole numbers. The fractional steps stay floats, so the percentage text is computed the same way as before. Index 13 still shows only the step times L, while the base 0.8 lives in the food-rate formula. The attack CD base of 1f stays a literal in GetAtkCD.

Other literal spots move to constants in the same pass: the hero level cap multiplier, the invite and energy caps, and the draw item IDs 34 and 35. A test should check that for each index and a few levels, the label equals the value implied by ValueTool. For example, index 12 at level 2 should read 108, and index 13 at level 5 should read 60%. It should also show that changing one constant moves both the display and the gameplay.